AttentionIcon compares attention values against bare integers: 0 means nothing pending, 1 means "new" and 2 means "check". Nothing in the code says what those numbers mean, and they can drift from the values other screens write when they clear a flag. The icon logic should name these states so its meaning is clear and stays consistent with the rest of the save-data code.

The loop in AttentionIcon reads each referenceSaveName through UserDataManager.GetAttention. If the value matches the current attentionIndex, it shows the icon unless that value is 0, and then returns. If the value is 0 it skips to the next name. Otherwise it stores the value and picks a sprite by index: 1 gives "text_new" and 2 gives "text_check". Other screens clear these flags with SetAttention(..., 0). The 0, 1 and 2 are an implicit contract between the writers and this reader, and nothing documents it. Because the same save values are being given names across the managers, I'll use the shared SaveParamConst attention constants here rather than a local enum. A local enum would leave two definitions that could disagree. The switch needs compile-time constants, so those fields must be const, not static readonly.

Behaviour must not change. ATTENTION_FLAG_NONE, NEW and CHECK have to equal 0, 1 and 2, which I still need to confirm in SaveParamConst. The other screens write NONE, so they should use the same constant. A test should pin down that a value of 0 keeps the icon hidden, 1 selects the "new" sprite and 2 selects the "check" sprite.